We need tests for the S-RIO media mapping view: editing cells, using menu commands and dialogs, then checking the saved network file. They belong in a new test class. That class has to copy the sample project, open the main window the way the program starts, and find controls. The existing S-RIO tests already have helpers that do this, but the helpers are private to their class. Also, state left over from one main-window session should not leak into the next test run.

SRIOTests has static helpers. CopyProject copies the sample project and returns the manager's device file. NetworkFile gives the path of "RIO Network.saiario". WithMainWindow loads SRio52.exe, opens the main window as Program.Main does, runs an action on it, and in its cleanup disposes the messaging and clears the Program fields MainForm and PG5Messaging. FindControl searches a control collection by name. All four are private statics. I would rather reuse them from the new media mapping tests, through a using-static import, than copy them or move them into a shared base class. So I make them internal. That keeps them inside the test assembly and leaves the existing tests untouched.

The cleanup has a gap when several main-window sessions run in one process. Program.sMasterPath keeps the previous project's path after the window closes. A later test in another copied folder could then probably pick up a stale master path. I reset it to null in the same finally block as the other Program statics. The existing SRIO tests should still pass unchanged. The new tests should check that edits made in the media mapping view end up in the saved network file, and that each test sees only its own copied project.